The test harness lets state leak from one test into the next. Static game data such as the Octo defeat flag, last collected treasure and current island name keeps its values across tests. Script exceptions that show up only in the captured log also go unnoticed. Each test should start from a clean state, and any test that logs an exception should fail.

Today the TestGame constructor resets only GameData.playedGame and GameData.showMenu before GamePlayer.Start(). The other static fields keep whatever the previous test left in them: flurryDefeatedOcto, lastCollectedTreasure and currentIslandName. A test can then pass or fail depending on the order the tests run in. I'll reset those three to false and string.Empty along with the existing two. Other static state probably needs the same check.

Dispose restores Console output and deletes the save folder, but it never looks at Log. A script that throws has its exception logged, as Unity does, and the test still passes silently. I'll assert that Log does not contain "Exception:" after the cleanup has run, so a failed assertion still leaves the console and save folder restored. Asserting inside Dispose means every test gets the check without having to opt in. Any test that currently logs an exception will start failing and needs a look.